Raw history reads from the history node manager return the wrong data. When a client sets a maximum number of values per node on an open-ended read, it gets one value more than it asked for. Reads with both a start time and an end time, especially in reverse order, do not bound their results correctly. Reads should honour the requested count exactly and respect the requested time range in either direction.

The value-count checks stop only when `details.NumValuesPerNode < count`. With a nonzero limit, the loop therefore runs until the count is one past the limit, so open-interval reads hand back one extra value. The same off-by-one sits at all three places where the limit is tested: before the end-time check, after incrementing `count`, and in the yielding loop. I'll change each to `<=` so reading stops once the limit is reached. A zero limit still means no limit, because the `> 0` guard stays.

The end-time block only runs when `timestamp >= details.EndTime`. Inside it, the reverse-order branch then requires `timestamp <= details.EndTime`, so that branch can only fire on an exact match. The outer test should decide whether the read is bounded at all, and leave the direction-specific comparison to the inner branches. So I'll gate the block on both `details.StartTime` and `details.EndTime` being set. The forward-order branch is probably fine as it is, but I should confirm it still compares correctly once the outer timestamp test is gone. Tests should check that an open read with a limit of N returns exactly N values, and that forward and reverse reads with both bounds return only values inside the range, including one that lies exactly on the end time.